The game platform enum's members now carry different names: BattleNet, Direct, Goggalaxy and Unkown instead of Battlenet, Windows, GOG and Empty. The service that converts between the game source values and platform values no longer compiles. Both directions of the conversion should work again, with each source mapping to the same platform it did before. Battle.net, Windows/direct launches, GOG and the empty or unknown case matter most, because games from those sources would otherwise be reported wrongly or not at all.

The service has two switches. One turns a GameSourceEx into a GamePlatforms value, with a default that falls back to the empty platform. The other turns a GamePlatforms value back into a GameSourceEx. They still use Battlenet, Windows, GOG and Empty on GamePlatforms, and those names are probably gone now that the enum uses BattleNet, Direct, Goggalaxy and Unkown. Unkown is spelled that way in the enum, so I have to match it exactly. Origin, Steam, Uplay, Utorrent, EpicGames, Xbox and Rockstar keep their names, so those cases stay as they are.

The fix is a one-for-one substitution in both switches. Battlenet becomes BattleNet, Windows becomes Direct, GOG becomes Goggalaxy, and Empty becomes Unkown, in the default branch as well. I could instead add alias members to the enum or rename the GameSourceEx members to match. Aliases would keep two names for one value. Renaming GameSourceEx would spread the change into code that has nothing to do with it. GameSourceEx stays untouched, so its Windows, GOG and Empty members remain and simply map to the new platform names.

Other places probably still use the old GamePlatforms names, and I need to search for them. If platform values are ever stored or sent as numbers, I also need to check whether the enum's order changed along with the names. A test should cover a round trip for every GameSourceEx member through both conversions. It should also check that an unrecognised source still lands on Unkown, and that Unkown maps back to GameSourceEx.Empty.